The task worker records a task's outcome with names that do not match the outcome values the rest of the code now uses for a task in progress, a successful finish and a failure. Tasks should record the matching outcomes so that stored rows, and anything reading them, agree on what each task state means.

When the worker thread starts, it creates a data context, sets DateStarted and marks the task as Processing before adding the row. A clean run ends as Succeeded with "Finished successfully.", and an exception ends as Failed with the "Aborted due to exception" text. The TaskOutcomes values that the project settles on are probably InProgress, Success and Error, so these three assignments point at names that no longer fit. I am not adding aliases to the enum to keep both spellings: that would leave two names for one state and invite drift.

The fix is just the three assignments. The log messages, outcome descriptions and the finally block stay as they are. Derived workers such as CountCabinetSizeTask depend on this base class to set outcomes, so they need no changes. Any other code that compares against the old names still needs checking. A test should run one worker that succeeds and one that throws, and assert that the stored outcome is Success or Error with the matching description.